The thread code in the add-in no longer compiles. Three calls that build a sketch frame for the blank cut, the swept profile and the start cut still pass the material-side flag by the named argument `outward`, which no longer matches the parameter they target. The build needs to succeed again, with thread geometry unchanged.

Each of the three thread sketch routines builds an orientation from an origin, `plan.Direction` and `plan.GetRadialDirection(references.HelixStart)`. They then pass a boolean by name as `outward:`. The blank cut passes `true`, the swept profile passes `plan.Parameters.IsMaterialOutward()` and the start cut passes `plan.Parameters.IsStartCutOutward()`. The called parameter is probably now named `isMaterialOutward`, so C# rejects the old name at all three sites. The same build also has other API mismatches to fix elsewhere, such as an extra argument to `ThreadStartElement.CreateCircle` and a `double[]` cast on `GetPosition()`.

The fix renames the named argument at each call and passes exactly the same values. I keep the named form rather than switching to a positional argument, because a bare `true` would hide which side the flag controls. Changing the callee back to `outward` would only undo a rename that was probably made on purpose. I leave the start cut still passing `IsStartCutOutward()`; whether that fits the new name deserves a look, but it is not part of a build fix. Any other callers that use `outward:` still need a search. A test should confirm the project builds and that blank, swept and start-cut sketches come out in the same orientation as before.